The RFID order data-access code decides order and order-line state by comparing against bare numbers such as 10, 15 and 20, and writes those same numbers back as new statuses. Nothing in the code says what each number means, so it is easy to use the wrong one or to miss a place when statuses change. The same code also has leftover noise: redundant casts, a variable nulled after use, and a temporary kept only to be returned. The code should read in terms of named statuses, with behaviour left exactly as it is today.

When an order header is checked, its row is treated as existing if its `OrderStatus` is 20 or 15. Once all the lines have been received, `UpdateOrderStatus` is called with 10. In the container-save path, a line whose `LineStatus` is 15 is set back to 10 through `UpdateOrderLineStatus`. These numbers have names in the RFID workflow, and the comments barely hint at them. Only "ready to enter" appears next to the 10. The sibling data-access classes are being moved to `RFIDStatus` members (`Pick`, `Download`) and to named container-type constants. This class should use the same vocabulary, so a reader sees `RFIDStatus.Close`, `RFIDStatus.Validate` and `RFIDStatus.Pick` instead of 20, 15 and 10.

I want no change in behaviour. So each enum member has to carry exactly the number it replaces: Close is 20, Validate is 15, Pick is 10. I still need to check that against the enum's definition. The setters and `UpdateOrderStatus`/`UpdateOrderLineStatus` take integers, so every use needs an explicit `(int)` cast. I could change those method signatures to take the enum instead. That would spread into the other callers and into the transfer objects, though, and it would stop being a pure readability change. The cast is enough for now.

In the header check, only the literals change. The `&&`/`||` grouping stays exactly as it is written now. Whether the `lOrderId > 0` guard is meant to cover both status comparisons is a separate question. It deserves its own look, not a silent fix mixed into a rename.

The other cleanups in this class are small and behaviour-neutral. `SetId((long)i_iId)` does not need the cast, because an int widens to long implicitly. `Convert.ToInt64(i_lOrderId)` in `UpdateOrderStatus` is probably a no-op conversion, since the parameter already looks like a long. That is worth confirming against its declaration before I drop it. Setting `oRDBMSPersistence = null` right before leaving the try block does nothing useful, because the local goes out of scope anyway. In the count method, `lMaxAttributesId` exists only to be returned, and its name is also misleading, since the method returns a count and not a max id. Returning `GetCount(oListRequest)` directly removes the variable. Nothing else in those methods changes, including the bare catch blocks.

Any test here should pin down that nothing moved. An order whose status is 20 or 15 must still count as existing, just as it does today. After all lines arrive, the header must still be written with 10. A container save on a line at 15 must still push that line to 10, and a line at any other status must be left alone. A simple assertion that the relevant `RFIDStatus` members equal 10, 15 and 20 is cheap, and it catches the one real risk in this change: a mismatched enum value.